The asset manager tests cannot yet exercise Rave's bank check-out, revert and check-in against a real Perforce depot. The test depot helper only runs p4 commands and discards their output, and it offers no way to get the sample Rave project into the depot as submitted, read-only files. We need a sample project that lives inside the depot's workspace and is already submitted, and p4 calls whose output a test can inspect. That way a test can check that a bank check-in really reaches the depot.

The depot helper's P4 method builds the command line with the depot path, the RaveSample client and the rave user, then hands it to Run. Run starts the process, reads standard output to the end and throws it away, waits, and asserts a zero exit code. That suits fire-and-forget commands, but it blocks two things. A test cannot read p4's answer, for example fstat's headRev after a check-in. And I cannot feed p4 a form on standard input, which "change -i" needs to create a changelist without an editor.

So I make Run redirect standard input as well as output. It writes the given input, closes the stream so p4 does not wait on stdin, reads all output, asserts the exit code, and returns the text. P4 passes the input through and returns the result. The input defaults to empty, so existing callers keep working. Then I add a method that builds a RaveSample under the workspace folder, using the new constructor that takes a parent folder, and runs the existing Prepare on it. It adds every file, quoting each path because temp paths may contain spaces, and creates a changelist from a form whose Files entry is //depot/.... The changelist number is the second word of the "Change N created" reply. Submitting that number leaves the banks read-only until checked out.

I assume the sample files map under //depot/... in this client; that still needs a look. A bank test should check out Synths, revert and confirm the content returns. It should then check out, check in, and see "headRev 2" in fstat output.